When a caller cancels a command run through ProcessRunner, the result comes back as exit code -1, but the launched program, and any children it started, keeps running. Cancellation should end the whole process tree, just as a timeout does, so no stray processes linger after the user cancels. Process objects that the kill routine enumerates should also be released once it has finished with them.

Right now ProcessRunner starts the process and, if the token is cancelled, the resulting exception falls into the general catch, which returns exit code -1 with the message. Nothing stops the child at that point. A timeout ends the tree, but cancellation only stops our waiting. I will register a callback on ct right after process.Start() that calls process.Kill(true) inside a swallowing try/catch. This is better than killing inside the catch because the catch is generic and may not have the process in scope, and the callback fires the moment cancellation happens, whatever the runner is awaiting. Declaring the registration with using after the process means it is disposed first, so the callback cannot touch an already disposed Process.

There are edge cases. If the token is already cancelled, the registration runs the callback at once, which is acceptable because the process has started. If the process has already exited, Kill returns without doing anything, and any exception it does throw is swallowed. I will update the catch comment to match. In the loop that kills processes and counts them in killed, the Process objects are probably never disposed, so a finally block disposes each one. A test should cancel a long-running child that spawns a grandchild, then check that both are gone and the result is -1.